The host's danger trace keeps its own copy of "log when a value changes" logic, separate from the level trigger watcher. I want the danger trace (states, arrows, turnskin models, the world evil, and the spider's bombs made mid-level) to run on the shared watcher with the same log lines as today: "name was -> now", plus " at x …" for dangers made mid-level. For that, the watcher has to handle values that start from a known state, labels that repeat, and values added while it is running.

Watch stores each item as a label and value pair and remembers the last value in a dictionary keyed by label. LateUpdate walks the items with foreach and logs "label: value" when a value differs from the one remembered. DangerTrace needs things this cannot do. Two dangers can share a name, so keying by label would merge them. A danger's state has to start at inactive, so that a danger that is already inactive prints nothing. Its line must read "was -> now" with an optional tail, such as the x position of a temp danger. New dangers also turn up while the level runs.

So I key the remembered values by item index instead of by label. I add an overload of Add that seeds the first value and registers a tail, and only those items log in the "old -> v" form. Plain Add items keep the "label: v" line. The tail is called only when a change is logged. LateUpdate changes from foreach to a loop by index that reads items.Count on every pass. A value delegate can then add items, which would break a foreach, and those new items are checked in the same frame. DangerTrace becomes a static helper. It builds one Watch and registers a hidden item whose value is always "", so it never logs. That item's delegate adds newly seen temp dangers. The every table stays keyed by label, so items that share a label share its rate.

Edge cases are arrow and model starting at null, which print as an empty "was" just as the old string array did, and temp dangers that have no DangerObject being skipped. A test should check three things. A bomb's state is logged with " at x" in the frame it appears. Two dangers with the same name are traced separately. Existing plain Add output does not change.